The update prompt at message index 47 says "Picturez is up to date" while asking whether to visit the website. It should instead tell the user that a new version is available there and ask whether to open it now, in both English and German.

The localized string tables hold one entry per index, and entry 47 in both the English and German arrays says the program is up to date before offering to open the Picturez website. That wording doesn't fit a prompt whose point is to send the user to the website. The message probably appears when an update check finds a newer release, so it contradicts itself. I'll reword entry 47 in both languages to say a new version is on the website and ask whether to visit it now, keeping the same index and the same question form, so any yes/no dialog built on it still makes sense.

I'm not adding a separate "up to date" entry. Nothing in these tables suggests a second message is needed. Still, I should check the caller of index 47 to confirm it only fires when an update is actually found. If it also fires when no update exists, the new text would be wrong there. The German wording must match the English meaning. A test should check that index 47 returns the new text in each language and that the neighbouring entries 46 and 48 stay the same.